In the reward wheel spin coroutine, the local that holds the final wheel angle for the chosen reward is named `_item`. That name suggests a reward object rather than an angle, which makes the deceleration math hard to follow. It should say what it holds, with spin behaviour unchanged.

The coroutine turns off the previous highlighter and stores `_reward.Id * 36 + 360` in a float called `_item`. It then runs an acceleration phase. In the deceleration phase it computes `x0` as that value minus `Xt(_decelerationTime, 0, v0, _deceleration) % 360`, taken mod 360. This is the starting angle from which decelerating brings the wheel to rest on the reward's slice. So `_item` is really a target angle in degrees. A name like `_targetAngle` makes the `x0` expression read as "target minus distance covered while slowing".

I'm only renaming. The arithmetic, the 36-degree step, the extra 360 and the modulo stay exactly as they are. The variable is local to this coroutine, so nothing outside it is affected. I still need to check that no other reference to `_item` remains in the method. A test, if any, should only confirm that the wheel stops at the same rotation for each reward Id as it did before.